The zip wrapper built on the Xceed component can compress a file but cannot extract one. It also calls Zip() and drops the result, so a failed compression is silently reported as a success. We need a way to take the single entry out of an archive and write it to a chosen target path. Both directions should raise an exception carrying the component's error text when they fail.

Right now the zip method sets PreservePaths, adds the source, sets ZipFilename and calls zipHandle.Zip() without checking the returned xcdError. A bad path or a locked file therefore goes unnoticed, and callers believe an archive exists when it does not. I'll capture the return code. Anything other than xcdSuccess gets turned into an exception whose message includes the code and the text from GetErrorDescription(xcdValueType.xcdVtError, ...). Another presser class elsewhere gets the same treatment, so the behaviour stays consistent.

For extraction, the component unzips into a folder, not onto a named file. The caller wants a specific target filename, though. I'll unzip into a fresh folder under Path.GetTempPath() with a random name, turning PreservePaths off so the entry lands flat. The same error check applies after Unzip(). Then I copy the first file from that folder to target with overwrite. A finally block deletes the temp folder if it exists, even when extraction throws.

Edge cases matter here. An archive holding more than one file only delivers whichever entry Directory.GetFiles lists first. An empty archive would fail on the index. Callers probably assume single-entry archives, which matches how the zip side is used.

The other presser clears FilesToProcess before reuse because its handle is shared. It is worth checking whether this handle can be reused across calls too.

Tests should cover:
- a zip-then-unzip round trip producing identical content
- an exception on a corrupt or missing archive
- no temp folder left behind afterwards